Test code across the suite writes service parameters by hand-building the same UPDATE statement on manutencao.gerenciamentoservico_parametro, with the service code, parameter name and value pasted in each time. That copy-paste is error-prone and hard to maintain. Setting a service parameter should go through one shared helper used by every test class, including the ZaldeTor tests.

In the ZaldeTor test class, the constructor reads the current EDIWS_RaizUrl for service 14 and then points it at the local substitute with an inline UPDATE built through Banco.Executar. Dispose restores it the same way, and a finally block resets processarFilaCancelamento to 'false' with yet another hand-written statement. The same SQL shape is repeated in many other test classes for services 2, 5, 10, 14 and 33. One base class already has a protected Parametro(int, string, string) helper, but it lives in that hierarchy only, so the other classes cannot reach it. I'll move that helper onto Banco as a public static Parametro, delete the protected copy, and have every call site call Banco.Parametro. Two files that relied on the unqualified name get a using static Tests.Banco so their calls still resolve.

The SQL stays exactly as it is, with the value interpolated between quotes, so behaviour should not change. The restore strings that are queued as raw SQL, and the SELECT reads, stay as they are. The thing to check is that each service code and parameter name carries over unchanged, in particular 14 for the ZaldeTor URL and the cancellation flag. The existing tests that read a parameter back after writing it, such as TempoPadraoProcessamento, should keep passing.